Summed body totals used in generated layouts are inaccurate for large amounts. For example, adding an importe like 1234567.89 to the existing values makes the formatted sum come out wrong in the last digits. Totals written to payment or bank files must match the row values exactly to the cent, so the body sum needs to be exact.

SumarCuerpo accumulates every parseable value of the column into a float. It parses each one with float.TryParse and skips anything that does not parse, including DBNull. A float holds only about seven significant digits, so a value like 1234567.89 already loses its cents when it is parsed. The running total drifts further as rows are added. The public method that formats the sum with a given precision then prints that error. I am switching the accumulator, the per-row parse and the caller's local variable to decimal, which represents base-10 amounts exactly at this scale. Rounding the float result afterwards cannot work, because the cents are gone by then.

decimal.TryParse with default styles does not accept exponent notation, while float does. To keep accepting the same inputs, I am passing NumberStyles.Float together with AllowThousands and the current culture explicitly. Non-numeric and DBNull values are still skipped, and the missing-column case still throws. The formatting code that takes suma still needs a look, to confirm it handles decimal the way it handled float. A test should add 1234567.89 to the importe column and assert that the two-decimal total is exactly 1234583.14.